Some registry keys under LocalMachine must be writable later by a process that runs without administrator rights. Today nothing relaxes a key's permissions, so those writes fail unless the process is elevated. An elevated step should be able to open up an existing key and its subkeys to everyone. A key that does not exist should be left alone.

The registry helpers in this class open keys under Registry.LocalMachine, do their work and close them explicitly. None of them touches a key's access control. A LocalMachine key usually lets only administrators write it, so a later non-elevated run cannot write there. I'll add a helper that an elevated run calls once. It opens the key asking only for ChangePermissions and ReadKey, because reading and replacing the ACL needs nothing more. It then adds an allow rule for FullControl and writes the ACL back. I name the account by the well-known WorldSid rather than the string "Everyone", because account names are localised. I use ContainerInherit with PropagationFlags.None, so the rule covers the key itself and also flows to its subkeys, including ones created later.

If OpenSubKey returns null, the key is missing and I return quietly, as the task asks. If the caller is not elevated, the open or SetAccessControl will probably throw, and I let that reach the caller. Calling the helper twice should merge into the same rule rather than pile up duplicates. I'll use a using block so the key is always disposed. Which install or setup step calls this still needs a look. A test should check three things: that a test key gains an allow FullControl rule for the world SID with container inheritance, that a subkey created afterwards inherits it, and that a missing path raises no exception.